With AllowAllSSLCertificates turned on, the services client accepts every server certificate for every HTTPS connection the process makes, not just for the service endpoints it talks to. The setting should relax checking only for the hosts of the service URLs the client factory builds clients for. Every other connection in the process should keep normal certificate validation.

When ServiceClientConfiguration.Instance.AllowAllSSLCertificates is set, the factory installs a ServicePointManager.ServerCertificateValidationCallback that always returns true. That callback applies to the whole process, so the relaxed check reaches every request, including ones that have nothing to do with the services client. Replacing the process-wide hook with per-request handling would mean touching every client type. Instead I keep the single callback and narrow what it accepts. GetServiceClient sees every service URL, so it records each URL's host in a static ConcurrentDictionary keyed case-insensitively, since clients may be created from several threads. The callback then accepts when errors is SslPolicyErrors.None, which keeps the usual outcome, or when the sender is a WebRequest whose RequestUri.Host is recorded.

If the sender is not a WebRequest, the callback falls back to the errors check. A URL that Uri.TryCreate rejects as absolute is simply not recorded. A test has to run in its own AppDomain with its own configuration file, because the factory reads its section once and the callback is process-wide. It should check three cases: an untrusted certificate from the application server is accepted, an untrusted one from another host is rejected, and a trusted one from that other host is accepted.